Devices that miss a scan still get a metrics sample each time a scan is merged. Their recording then shows stale values as if they were fresh, even though the device never replied. Only devices that actually answered a scan should be sampled, so a silent device leaves a visible gap in its history. Recording updates should continue for every device.

Today MergeScan updates or adds a row for each reply, drops rows whose LastSeen is older than DropAfter, and then calls MetricsRecorder.Observe and UpdateRecording for every row still in Devices. A device that stayed silent but has not yet passed DropAfter is therefore observed again with its last values. That creates samples nobody measured.

I'll build the list of answered rows while merging. For a known device I keep the existing row object after UpdateFrom, not the reply, because the row is what the recorder and the UI track. For a new device the reply itself becomes the row. Observe then runs only over that list. UpdateRecording stays a loop over all of Devices, since it takes `now` and probably has to stop or advance recordings for silent rows too. A row that answered can't be dropped in the same pass, since UpdateFrom probably refreshes LastSeen, but that is worth checking. A test should run two scans where one device is silent in the second and assert that it gets no new sample while the device that replied does.